Role and status checks across the services compare against bare numbers, such as 4 for a patient and 1, 2 or 3 for consent states. This makes the code hard to read and easy to get wrong. They should refer to named values so that the intent is clear at each check.

In the user details code, the patient branch runs only when `_roleServices.GetRoleValueByUserId(userDetails.UserId, token) == 4`. A trailing comment is the only thing that says 4 means a patient. The same literal is used as `roleValue` when a patient user is created elsewhere. The consent approve, reject and create paths also hard-code 1, 2 and 3 for `CST_ID`. If one site drifts, the rest disagree silently. I'll compare against `(int)EnumerationUtils.Role.Patient` instead, and use matching `ConsentStatus` members (Open, Approved, Rejected) in the consent service.

An int cast keeps the comparison type unchanged. This is purely a naming change, so the member values must equal the old literals: Patient must be 4, Open 1, Approved 2 and Rejected 3. I still need to confirm that in `EnumerationUtils`. A test should pin those enum values and check that a role-4 user still gets the patient share and patient IDs filled in.